Several local variables in the Server Configurator's logging and version-display code have terse or misleading names: `Fn`, `str`, `deviceRegEx`, `dregex` and `v`. In the main app startup, a variable holding the executing assembly is called `version`. The regex that parses the product version string is named as if it matched devices. These names make the code harder to read and review. Please rename them so each name says what it holds, with no change to behaviour. Log file paths, archive paths, the application data folder and the version display string should all come out exactly as they do now.

The code here does three things. It rewrites the log configuration's "Filename" and "Archive" values into paths under a common application data folder. It builds that folder from the CommonApplicationData special folder, the company name and the Server Configurator install folder name. It also parses a version string with a regex into Major, Minor, Server, Build and Revision groups, then formats the result for display. None of this is broken. The trouble is the local names. `Fn` is a capitalised abbreviation. `str` says nothing about holding a folder path. `deviceRegEx` and `dregex` suggest device matching when the pattern plainly parses the application version. The single letter `v` holds a `Version`.

My plan is to rename each local to what it holds. `Fn` becomes `fileName`. `str` becomes `folder`. The pattern and the compiled expression become `versionPattern` and `versionRegex`. The parsed `Version` becomes `version`. In `CreateVersionDisplayValue`, `displayVal` only carries the formatted string to the return statement, so I'll return the `String.Format` result directly. The format string, the InvariantCulture provider and the call to `GetRevisionLetter(ver.Revision)` stay exactly as they are. I'm not going to restructure the repeated `Path.Combine` calls into one call, and I'm not going to reorder the tilde and slash replacements. Either would be a behavioural or stylistic change beyond naming, and the point is a rename that is obviously safe to review.

The edge cases come down to making sure nothing semantic moves. The `fileName` variable is still reassigned after stripping "~" and turning "/" into "\\". It is still trimmed of leading backslashes only when `Path.IsPathRooted` says it is rooted. It is still combined with `CommonApplicationDataFolder`, and for "Filename" it is also stored in `_logfile`. In the version parsing, when the regex fails the method still returns `ver` unchanged. When it succeeds, `Convert.ToInt32` still runs on the Major, Minor, Build and Revision groups. An empty group would throw exactly as it does today; that isn't something this rename should touch. The new name `version` doesn't clash with `ver` or any other local in that method.

There's a matching naming problem elsewhere. In the main app's startup, the result of `Assembly.GetExecutingAssembly()` is stored in a variable called `version` and passed to `CultureProvider`. Now that `version` means an actual `Version` in this code, I'll rename that one to `assembly` so the two don't read as the same concept. Nothing else should need to change, since all of these are locals. Any stale references would fail to compile anyway.

For tests, the thing to pin down is that outputs are identical. A version string matching the pattern should produce the same "Major.Minor" plus revision-letter display as today. A non-matching string should come back unchanged. A "Filename" log setting containing "~" or a leading "/" should resolve to the same path under `CommonApplicationDataFolder` and set `_logfile`. An "Archive" setting should resolve the same way without touching `_logfile`.